The FindSQL dashboard controller no longer builds against the current shared libraries. Everything it uses now lives under the ZenmeMex root namespace instead of Torritix.Tuning. Several enum members it relies on have also been renamed: the source types, the top-N chart modes, the classification types, the engine message types and the dashboard row key. The controller needs to compile against these current names and keep its behaviour. Plan-cache and SQL Profiler sets must still get their own chart descriptions and help topics, and loaded chart settings must still be applied in the same order.

The controller builds the dashboard rows for a FindSQL result set. It picks help topics and chart description text by the set's source type, restricts the charts to one statistic when a plan-cache search was limited to the top rows, and replays saved chart settings when the engine's messages arrive. It still imports Torritix.Tuning namespaces and names enum members such as SourceType.SearchSQL, SourceType.TraceSQL, CriteriaNumberOfSQLFilter.Top, TClassificationType.Exceptions, TMessageType.Data and TMessageType.End. It also sets the row key from DashboardRowType.OverallClassification. None of these resolve any more, so the file fails to compile rather than misbehaving.

The fix is a straight port to the current names, with no attempt to keep the old ones alive. The sibling controllers are being moved the same way. The TopBatch summary controller switches to TMessageType.Start and Content, and the top-batches controller compares against SourceType.SQLProfiler. Keeping a compatibility layer of aliased enums would only hide the drift, so I map each old member to its current one by meaning. SearchSQL becomes PlanCache, which also matches the existing comment about plan-cache searches. TraceSQL becomes SQLProfiler. Top becomes TopNSQL. Exceptions becomes Invalid, which lines up with the pie slice already labelled "Invalid". Data becomes Content and End becomes Complete. The three ChartTopNSettingMode members become TopN, TopNPercentage and TopNConsumption. The row key now comes from SummaryPage.OverallClassification, which is probably the same enum that aSummaryPage already uses elsewhere in this file.

The mapping has to be exact, because most of these uses sit in switch statements with no default branch. Suppose PlanCache and SQLProfiler were swapped, or one were missed. Nothing would fail at compile time once the names resolve, but a set would get the wrong help topic, or an empty chart description. The same risk applies to the ChartTopNSettingMode switch: a wrong mapping would silently put a value into the wrong setting. The Start/Content/Complete handling also matters. The Complete branch rebuilds the cells, then applies the saved expand state, then attaches the last-view settings, and that order must stay as it is.

For the imports, I replace each Torritix.Tuning namespace with its ZenmeMex counterpart. I drop the Common.View, Common.ViewModel and FindSQL.UserControls usings, since the controller probably no longer needs anything from them. I still need to confirm that nothing in the file depends on a type from those namespaces before relying on that.

The other FindSQL controllers need the same treatment. The summary controllers also move to the new namespace and message types, and one call to FindSQLUtil.HasError now passes its error string with out instead of ref. Any remaining files that reference the old namespace or the old enum members will fail the same way, so a full build of the project is the real check.

A test should cover the cases a rename can break silently. A plan-cache set and a SQL Profiler set should each get the expected help topic and the right description format, with both a known server count and the zero-count fallback. A plan-cache set with top-N criteria should restrict the charts to the RetrieveRowsBy statistic. The classification pie should take its "Invalid" slice from the Invalid count. Replaying saved chart settings should put each of the three top-N modes into the matching field. The message sequence Start, Content, Complete should end with merged rows that carry their last-view settings.